The import-from-apartment-DB test only covers importing tenants into an empty voter roll. It never checks what happens when someone is already on the roll for the same dong/ho and phone under a different name. That is a real situation, and the import dialog must not silently add a second voter for that household or half-save a batch. The test should prove four things: saving reports the conflicting unit as a duplicate, nothing is written on that first attempt, unchecking the clashing tenant lets the save go through, and each row then shows whether it is on the roll.

Right now the test seeds dong 101 with two houses and two tenants plus one family member. It opens the import dialog from `menu_importDB`, queries, checks all rows and saves. It expects one message box and three voters: 박가족, 박세대, 최세대. The seeded house codes are short placeholders, `T08H1` and `T08H2`, but the unchanged assertion already expects the first voter's HouseCode to be `T000801011001`. So the import probably derives the stored house code from apartment, dong and ho rather than copying the tenant's HouseCode. The placeholders never mattered because nothing else had to line up with them.

The gap is the duplicate path. I want a voter already on the roll for 101동 1002호 with 최세대's phone, 01011110002, under another name, 최다른. `Db.NewVoter(key, "T0008", 101, 1002, ...)` creates that voter. It probably builds its house code in the same long format, and the duplicate check probably compares on house code and/or phone. For the seeded tenant rows to be comparable I change the house codes to the realistic form, `T000801011001` and `T000801011002`, and update every tenant and family row that references them. Otherwise the fixture would depend on the short codes never being compared against anything.

Inside the dialog callback I click save with everything checked. The first message should contain "101동 1002호 - 중복 오류". I then assert the voter count for the key is still 1, meaning only the pre-seeded voter exists. That pins the behaviour I care about most: a batch with a conflict is rejected whole, so 박세대 and 박가족 are not committed on their own. I considered only asserting the message. But a message with a partial insert behind it is exactly the failure I want to catch, so the count check stays.

Next I uncheck 최세대 by setting IsCheck to false on that row of `dtWork` and save again. This time the message should contain "저장 되었습니다.", so the dialog now expects two Ok responses instead of one, and `Assert.Single` gives way to indexed checks on `msgs[0]` and `msgs[1]`. After saving, `dtWork` should mark 박가족 and 박세대 as present (Existence_YN "O") and 최세대 as absent ("X"). I sort the name:flag pairs before comparing so the test does not depend on the grid's row order.

Outside the dialog the final roll becomes 박가족, 박세대, 최다른: the pre-existing voter survives and 최세대 is not added. The existing assertions on the first row's HouseCode, `T000801011001`, and its mobile number, 01011110003, still hold, because 박가족 still sorts first. The unchanged TargetCount assertion of 2 also stays. With three voters that number probably reflects households rather than people, and it is worth confirming that it still counts what I expect once a pre-seeded voter is involved.

The test therefore pins down four things: the duplicate message names the dong and ho, no rows are written when a conflict exists, a retry after unchecking succeeds with the save confirmation, and the existence flags reflect the roll after the save.